Several form view models (the sell dialogs' base, the car search form and the hotel search form) each keep their own copy of the same name-keyed property store: a private dictionary plus Get and Set helpers that raise property-changed. The copies can drift apart, and the hotel form's reset reads the dictionary directly. I want one shared store that all these forms use, with identical behaviour, so a fix lands in one place. The hotel reset must still clear every stored field except the measurement unit.

Today SellViewModelBase derives from SimpleViewModelBase and holds a private Dictionary<string, object>. Its protected Get<T> returns the stored value when one exists and is a T, and default(T) otherwise. Set writes the value and calls OnPropertyChanged with the name. CarSearchViewModel and HotelSearchViewModel carry the same two methods as private members over their own dictionaries. HotelSearchViewModel.ResetHotelValues also walks values.Keys.ToList() and skips "SelectedMeasurementUnit". The duplication is the whole problem: three copies of one behaviour.

I am lifting this into an abstract StoredValuesViewModelBase in the Controls.ViewModels namespace, derived from SimpleViewModelBase. A base class fits better than a composed helper object because Set has to raise OnPropertyChanged, which belongs to the view model; a helper would need a callback passed in. The base keeps the exact semantics of Get and Set. It also exposes a protected StoredNames so the hotel reset no longer touches the dictionary. Since StoredNames returns the live key collection, the reset must keep its ToList() before setting values in the loop.

In this file, SellViewModelBase changes its base class and its using (Fenvato.MvvmHelper stays for RelayCommand) and drops its own store. The two search forms drop their copies and the MvvmHelper.ViewModels import. I am also removing the static HostDate helper from SellViewModelBase, so derived sell view models that might call it still need a look to confirm the build holds. Tests should check that Get returns default for unset names and for mismatched types, that Set raises PropertyChanged with the name, that StoredNames lists the names set, and that the hotel reset clears everything except the measurement unit.